The test host builds a scene that does not match the real game. The Minotaur has no kinematic body or charge trigger of its own, so the boss stage adds and tunes them at runtime. The settings window hangs directly off the canvas instead of living inside the menu panel. Several serialized controls show up on screen from the very first frame when they should start hidden: the settings "off" button, the gacha equipment info on the chest screen, and the time-trial get-reward button. The scene should carry this setup itself, so runtime code and tests see the game as players do.

Right now the host creates the Minotaur as a bare root with only a BossController and immediately deactivates it. BossStageController makes up for that when it places the boss. It fetches or adds a Rigidbody, makes it kinematic, and turns the boss's `_attackCollider` into a trigger. It then sets the collider's center to (0, 0, 1) and its size to (1.5, 1, 1) if it is a BoxCollider. On the UI side, SettingUI is a child of the canvas. OpenChestUI and TimeTrialRewardUI are created bare. PlayUI creates serialized children and then switches them off by hand on two fields, and the quest UI does the same for its skip buttons.

The root problem is that the host scene is thinner than the authored scene, and the missing pieces leak into gameplay code or the screen dump. The boss setup in BossStageController is scene data that only runs at runtime. It would throw if `_attackCollider` were unset, and it would silently skip the center and size if the collider were not a BoxCollider. The UI children that start visible show up in `game.Screen()`, so tests see buttons a player would not. SettingUI being under the canvas gives it the wrong path. The menu test expects `Canvas/MenuUIPanel/SettingUI/_settingOnOffButton`, so the menu object is probably named MenuUIPanel.

I'll build the boss with a Rigidbody set to kinematic. I'll give it a child named `_attackCollider` holding a BoxCollider, and assign it to `boss._attackCollider`. The collider gets the trigger flag and the same center and size the runtime code used. Only after that do I deactivate the boss. Then I delete the runtime block in BossStageController, so there is a single source for those numbers. I considered keeping the runtime code as a fallback. But a fallback would hide a broken scene rather than expose it, so I'm dropping it.

For the UI, the pattern "create these serialized children, then hide them" is now needed in four places, so I'm adding a small helper. It calls the existing `Field` for the owner's own GameObject, then looks up each child by field name with `transform.Find` and deactivates it. That relies on `Field` naming each child after its field. That appears to hold, since PlayUI already accessed `_attackTutorialUI` and `_adBuffButton` as objects under the controller, but it is worth a quick look. PlayUI moves onto the helper. SettingUI is created under `menu` with `_settingOffButton` hidden. OpenChestUI hides `_gachaEquipmentInfoUI`, and TimeTrialRewardUI hides `_getRewardButton`. Those last two roots are created inactive already. Hiding their children still matters, because the controllers will show the root later and should not find the children already visible. One edge case is a serialized field whose type isn't a component `Field` can create. I need to check `Field` handles whatever `_gachaEquipmentInfoUI` and `_getRewardButton` are declared as.

The boss also starts hidden. Its child collider is created while the parent is still active, and the parent is deactivated after configuration. That matches how the old code deactivated it right after creation, so any Awake timing on BossController stays as before.

For tests, the menu test needs the new SettingUI path. Its screen should show `_settingOnOffButton` but not `_settingOffButton` until the window is toggled. The boss stage tests should still register the charge hit through the trigger, now that nothing sets it at runtime. The chest and time-trial reward screens should not list the hidden children before the controllers turn them on.